Updating or deleting an entity builds its WHERE clause by pasting the primary key's string form in unquoted. A text key therefore yields broken SQL or matches the wrong rows. Update and delete should match the key value exactly, whatever its type.

Today CreateUpdateSql appends tableMapping.PrimaryKey.GetValue(entity) straight after "=" in the WHERE clause. CreateDeleteSql does the same. That works for an integer like 3. A string key, though, comes out as a bare word, and SQLite reads it as a column name or rejects it, while a key containing quotes or spaces breaks the statement. I could quote the key here, but that means guessing the key's type and escaping text by hand in two builders. I would rather leave a ? placeholder and let SQLite bind the value, so the key is compared as a value rather than read as SQL text.

That needs more than this builder. IDbCommand needs a parameter list, and SQLiteCommand must bind it after Prepare in GetNextStatement. The empty BindParameter should bind null as NULL, int and long as integers, and anything else as text. The callers that run the update and delete must add the key value.

Tests should check that the builder's query ends with "WHERE Id=?;", and that an update and a delete by a text key each affect exactly one row.